Adding shared parameters to a document changes the Revit application's shared parameter file setting to our own file and never changes it back. This holds even when the operation fails partway and returns false. After running it, users find their own shared parameter file has been replaced. The operation also breaks when the existing file keeps a definition outside the expected group. And when a parameter already exists but is bound to fewer categories than requested, the missing categories are never added. The user's setting should be preserved, and the parameters should end up on every requested category.

Right now the method starts a transaction and takes the document's ParameterBindings. It then sets a_doc.Application.SharedParametersFilename to DocumentTitle, first creating the file through PrepareSharedParameterFile if it does not exist, and opens it. It checks the file with CollectExistingDefinitions and fetches file.Groups[groupName]. For each ParameterDefinition it looks up the ExternalDefinition in that group, builds an instance or type binding, resolves the SharedParameterElement and, for instance parameters, tries to set the vary-between-groups flag. Nothing ever puts the application's SharedParametersFilename back. Because that setting is global to the Revit session, every call leaves the user pointed at our file. The early returns are worse: the failed CollectExistingDefinitions check and a null from ResolveSharedParameter also skip any cleanup.

My fix is to capture the current filename before touching it and restore it in a finally block around the whole file-handling section. A single restore at the end would miss the two return-false paths and any exception thrown from the Revit API. A try/finally covers all of them without duplicating the restore at each exit. The transaction start and commit stay where they are. Only the work that depends on the redirected file goes inside the try. The same pattern needs to go into the other helpers that redirect SharedParametersFilename, such as the GUID lookup, the attach helper and the file-creation routine, so the behaviour is consistent everywhere.

The second problem is the group lookup. When the file already exists, it may not contain a group called groupName, or the definition may sit in a different group. In that case file.Groups[groupName] is probably null and dereferencing Definitions throws. I will use a null-conditional on the group. If that yields no definition, I fall back to searching every group in the file for a definition matching by name or by GUID. Matching on GUID as well helps when a definition has been renamed in the file. The fallback uses First, so it still throws if nothing matches anywhere. I believe CollectExistingDefinitions guarantees presence beforehand, but that assumption still needs a look. If it turns out to be wrong, a clearer error would be better than an InvalidOperationException.

The third problem is in the category check that decides whether an existing shared parameter element can be reused as-is. It only asks whether existingCategoryIds contains anything not in a_sparamDef.Categories. So if the request adds categories beyond the current binding, the check passes, the element is returned unchanged, and the new categories are silently dropped. The sets should count as equal only when the difference is empty in both directions. Any mismatch either way then falls through to the rebinding path.

For edge cases, the original filename may be an empty string when the user has no shared parameter file configured. Restoring that should simply return Revit to that state. Restoring inside finally also runs while an exception is propagating, which is what I want. I also keep the existing TaskDialog message and return-false behaviour for the mismatched-file case.

A test should pin down that SharedParametersFilename equals its prior value after a successful call. It should also check this after a call that fails through the CollectExistingDefinitions branch. Another case should use an existing file whose definitions live in a group other than groupName, which should now bind instead of throwing. A final case should request an existing parameter with an added category and confirm the resulting binding includes it.